The voicemail routers wizard's Finish runs a script that is meant to insert router records sending unanswered calls to the chosen users' mailboxes. No router table has a column to hold such a record's timeout or mailbox, so the write cannot be correct. The wizard should write nothing and clearly tell the user that.

Today CCRoutersVoicemailWizard.Finish loops over m_Users.CheckedIndices. For each checked user it calls DbXmlExecutor.Execute("CCInsertVoicemailRecords") with the row's Id and m_Timeout.Value. The router tables name no column for a voicemail record's timeout or target mailbox, so whatever that script inserts cannot hold what the user picked. I'd rather not invent a schema or guess a mapping onto existing columns, because a wrong record would silently misroute calls. Until a real place for this data exists, the honest behaviour is to write nothing.

So Finish should show a DbMessageBox with VM_WIZARD_NOT_WRITTEN, titled with MAIN_MENU_VOICEMAIL_ROUTERS, and still return true so the wizard closes as usual. The class summary has to say the same thing. The VM_WIZARD_NOT_WRITTEN text probably needs adding to the string resources, and whether the script is still used elsewhere needs a look. A test through the admin host helpers should finish the wizard with users checked and assert that the message appears and that no router rows are added.